Every GUI screen raises and handles its button events as plain integers. Callers write GUIEvent((int)GUIEventType.X), and handlers compare against (int)GUIEventType.X in switch cases and if chains. This happens in the weapon star screen, the stone insertion screen, the pet skill screen, the invite reward screens and others. The casts clutter every call site, and any stray integer can be passed as an event without complaint. The event type should be carried as the GUIEventType enum itself from raise to dispatch, so the casts disappear and the compiler rejects values that are not event types. Button behaviour must stay exactly as it is now.

Right now each screen draws its buttons and, on a click, calls GUIEvent with a GUIEventType member cast to int. In WeaponStarGUI these are CLOSEGUI, UPGRADESTAR_ONE, UPGRADESTAR_ALL and UPGRADESTAR_ROLEINFO. The handler then switches on eventType with case labels that are also cast to int. The int round trip exists only because the event entry point takes an integer. The enum is already the single source of event identities, so the integer adds nothing except room for mistakes. Any int, including one meant for another purpose, type-checks as an event.

I want GUIEvent to take GUIEventType directly. That probably means changing the declaration on IGUI or its base, and then every implementation. Once the parameter is the enum, call sites pass the member as is. The switch labels in WeaponStarGUI, PetSkillDataGUI and RewardInviteDesGUI become plain enum members, and the == comparisons in EquipInsertStonesGUI and PetSkillDataGUI compare enum to enum. I prefer this to the alternatives. Adding an enum overload next to the int one would leave two entry points and keep the weak one alive. Swapping the enum for int constants would keep the missing type check. A single typed signature is the smallest change that actually tightens things.

This is a cross-cutting signature change, so it has to land in every IGUI implementation at the same time, or the project will not build. The other screens still need a look. Each override has to change its parameter type. Any caller outside the GUIs that passes a raw integer, or an int stored in a field, needs converting or a rethink. I also need to check for handlers that switch on eventType together with numbers that are not enum members. After the change, a C# switch over an enum rejects int case labels, so those would surface at compile time rather than silently. Early-return guards, such as the pet skill screen returning at the top of its handler, keep their logic. Only the comparison operand type changes. The underlying enum values stay the same, so dispatch maps each button to the same branch as before.

Tests mostly need the build to succeed across all GUIs. Beyond that, I would pin down that each button still reaches its existing branch. In the weapon star screen, the close button should close the GUI. Feeding one should open the number pad with the selected material. Feeding all should only proceed when select_material and weapon_state are both non-null. The material cell should open PropsInfoGUI only when a material is selected. The pet skill paging and tab events, and the stone slot events, should be spot-checked the same way.